The workflow activities that notify positions, assign users and route to managers are hard to read and maintain. They carry leftover locals that are assigned but never used, and variables named after things they do not hold: a "position email" that actually holds a user name, an "employee name" array that holds group IDs, and a builder that shares a name with the Position property. The read status of each new workflow row is passed as a bare 0. I want these tidied so the code states what it means, with no change at all in routing, database writes or notifications.

In the position-notification activity the execute path starts by setting prevDate to DateTime.Now and never reads it again. The employee-list region creates an Emps list that nothing fills or reads. In the delay block, bRedirect is declared as false and left there. The sibling activities have the same kind of leftover: CurrentDateTime, now and before all capture the time and are never used, and the assign activity has an unused bAbsent. None of these feed into routing or the delay TimeSpan, so dropping them leaves behavior the same and removes things a reader would otherwise try to explain.

The misleading names are the bigger problem. sPositionEmail is filled from the UserName column of dtUserInfo and passed to Notification.Send as the user-name argument. Its emptiness then decides whether the initiator copy is attempted. Calling it an e-mail makes that condition look like it checks for a mail address, which it does not. I'll rename it sUsername and update the comment that mentions it. In the initiator block, sTempEmpName is the CSR_GRP_ID column split on commas and checked against NotAuthorizedGroup, so sGroups fits. The two out values from GetUserAction are currently called bAutomatic and bAlert1. I'll rename them bIsListen and bIsAssign, but I still need to check GetUserAction's signature to make sure the order of the out parameters really matches those meanings, and that any later reads in the delay block use the new names. In the standard-values converter, the StringBuilder called Position shares a name with the Position property the activity tests earlier in the file, so a plain sb reads better there.

The literal 0 given to OracleDocumentDataAccess.InsertDocumentWorkflow is the read status of the new workflow row. I'll pass (int)MIBERA.Workflow.DocumentBase.ReadStatus.UnRead instead, and do the same in the assign and performer activities. This only keeps behavior if UnRead has the value 0, so I have to confirm that enum value before relying on it. If the enum doesn't exist yet, I'll add it with UnRead equal to 0. I could put a named constant in each activity, but that would spread the same fact across several files. An enum cast at the call site keeps the meaning in one place and is clear at every call.

The same cleanup goes into the other activities so they stay consistent. The manager activity's sjaraUserName and InAbsJara become sApproverUserName and bIsManagerAbsent, and its sDepName becomes sUsername. The assign activity's daler becomes dal. The performer activity's sManager* mail fields become sEmail, sName and sUserName, since they describe whoever the performer is. Comments that name a renamed variable have to change with it, and every later use of a renamed local has to be updated. The compiler will not catch a missed comment.

In the initiator branch, sUsername is still reassigned from the initiator's row even though the Send call there uses doc.Depositor. I'll leave that assignment alone so this stays a rename-only change and doesn't start altering logic.

A test should confirm that nothing observable moves. On the Oracle path, InsertDocumentWorkflow should still receive a read status of 0. Notification.Send should still receive the recipient's UserName as its fourth argument. The initiator copy should still be attempted only when that user name is non-empty and sending is enabled, and should still be skipped when the initiator's groups include NotAuthorizedGroup. On SQL Server, no mail should be sent and no initiator copy made.